The hiring summary workspace form code refers to the recruiting requisition table by its bare name, RALRANORRecruitingRequest, in the code that fills the chart data. Inside the Dynamics.AX.Application.Forms namespace, that bare name probably no longer binds reliably to the table in Dynamics.AX.Application. It may bind to a same-named type closer in scope instead, which breaks the build or binds calls to the wrong type. The table references in this form need to resolve unambiguously to the application table. The chart counts must stay exactly as they are today.

Two blocks of this form query RALRANORRecruitingRequest. The first walks projects and, per project, clears the buffer and turns on cross-company reading. It then looks up a requisition whose RecId equals HRMRecruitingTable.MPRecruitingRequestRecId, joined to tmpCompanyFilter on DataAreaId. A non-zero RecId sets RealValue to 1. RealValue2 is set to 1 on both paths. The second block searches requisitions cross-company, grouped on RecId and filtered by date and company. For each row it fills Category from getCategory and status counters from getRecruitmentReqStatus. Every one of those steps reaches the table through the bare identifier RALRANORRecruitingRequest. That covers Clear, Find, Search, AggregationList, EndFind, NextRec, RecId and the __tablehandle() calls passed to Fieldname2id.

The code lives in the Dynamics.AX.Application.Forms namespace, and the same identifier is the buffer's name. So an unqualified RALRANORRecruitingRequest has to be resolved by the compiler against the local buffer, any type of that name in the Forms namespace, and the table type in Dynamics.AX.Application. My best guess is that a form or other type with the same name now exists where the lookup finds it first. The member accesses then no longer land on the table. The related files follow the same pattern with MPLeaveTypes, MPWorkerTransJournals and RALRANORRecruitingRequest, which suggests a project-wide naming collision rather than something local to this form.

My fix is to write every member access that should mean the table as global::Dynamics.AX.Application.RALRANORRecruitingRequest. The global:: prefix matters. A plain Dynamics.AX.Application prefix could itself be captured by a nested Dynamics namespace or type under Forms, and global:: rules that out. I considered renaming the buffer variable instead. But the table type name is what is ambiguous, not only the variable, and renaming would touch more code and not match the form used in the sibling files. A using alias at file level is another option, but it hides the fix away from the uses and is inconsistent with the other files.

I need to leave alone the places where the bare name is passed as a value. These are the first argument of newFieldExpr and the last argument of Where, which both take the buffer variable. Qualifying those with the type name would pass a type where a record buffer is expected. The HRMRecruitingTable, tmpCompanyFilter, MPFilterIdTemp and RALRANORHiringSummaryWorkspaceChartDataTmp references keep their current form here. The ambiguity only concerns the requisition table, so I do not plan to widen the change to them without a reason.

The other files need the same treatment for their colliding names, and those are already being handled in step. I should still search the project for other unqualified uses of these table names inside the Forms namespace. Any remaining one would break the build or misbind the same way.

A build of the project is the first check, because a wrong resolution shows up there. Behaviour should then match what existed before the collision. In the project loop, three projects in a category with two linked should give RealValue 2 and RealValue2 3, and a requisition in a company outside the filter should count as unlinked. Clearing the buffer before each lookup must still reset RecId to zero, so a previous project's match does not leak forward. In the requisition loop, each grouped requisition should add 1 to its category's RealValue, and the four status columns should be reset and set as before.